The harness runs the bullet screen's frames but never exercises the camera script's network-time lookup, so that path goes untried. It should run offline, without reaching any real server, and report the time it gets, with a test showing the result matches the current time.

Right now Main starts the scene from the args, steps the frame loop and prints the three rows every tenth frame. Nothing touches CameraFly. Its GetNetworkTime probably goes out over WebRequest, which would make the harness and the tests depend on the network. I would rather not edit the camera script just to make it testable. WebRequest honours WebRequest.DefaultWebProxy, so I can point that at 127.0.0.1, on the port a local time server reports when it starts, and leave the script's own request code alone. That server still needs a look: it has to answer in whatever shape GetNetworkTime parses.

I'll put this in a static method on Program, so both Main and the test can call it. The method creates a fresh "Camera" GameObject, adds CameraFly and returns the time. Main prints that value once, after the frame loop ends. The proxy setting is global and lingers across tests, which seems acceptable here. The test should pin the returned time to within two seconds of DateTime.Now, either side.